The device-management code has built up clutter that static analysis keeps flagging. It calls ToString on values that are already strings, mostly XML node text and the WMI property origin. It casts a value to the type it already has. It builds a new frequency comparer on every IF-correction lookup. It copies literals into temporary variables for a single comparison. I want this tidied so warnings drop and the hot IF-correction lookup stops allocating. Parsed calibration values, connection detection and correction results must stay exactly as they are today.

Today the USB watcher loops over the event's PropertyData. For each one it stores "CIM_DeviceConnection" in one local, stores pd2.Origin.ToString() in another, and compares the two case-insensitively. Origin is already a string, so the ToString call and both temporaries add nothing. I can pass the literal and pd2.Origin straight to String.Compare with StringComparison.OrdinalIgnoreCase. There is one small difference to be clear about. If Origin were ever null, the current code throws a NullReferenceException inside the event handler. String.Compare instead treats null as ordering before any string, so the comparison is simply non-zero and checkConnection is skipped. I think that is the better outcome, and for real WMI events Origin should always be set, so matching behaviour is otherwise the same.

The calibration loaders, for target voltages, RF frequencies, RF corrections, IF corrections and frequencies, and harmonics, plus the two header-reading paths, all call InnerText.ToString() before Double.Parse, Int32.Parse or UInt32.Parse, or before storing into m_Model, m_Serial and the other string fields. InnerText on an XmlNode already returns a string, and for an empty element it returns an empty string rather than null. Dropping ToString therefore changes nothing: the same text reaches the same parser, and the same format exceptions come out for bad data. I'll leave the item indices exactly as they are. The two header paths read different positions (8 versus 0 for the realignment interval, 13 versus 5 for HWRev, and so on), and that layout difference is deliberate.

The IF-correction lookup calls ifCorrs.BinarySearch with a freshly constructed Phoenix3CorrectionVector.FrequencyTupleComparer on every call. That allocates on a path that probably runs often during measurement. The comparer has no state that depends on the call, so one shared instance, Phoenix3CorrectionVector.TupleComparer, does the same job. Because this file is the only one changing, I need to confirm that member already exists on Phoenix3CorrectionVector. I also need to confirm it orders by the first tuple item exactly as FrequencyTupleComparer does. If the ordering differed, BinarySearch would return wrong indices and the interpolation that follows, which uses the complement of a negative result to find the next larger index, would quietly produce wrong corrections. I'm choosing a shared instance over a static local cache in this method because the comparer belongs with the vector type.

In the harmonic setup, m_CorrectionList[0].Harmonic is cast to int. If Harmonic is already an int, which the removal assumes, the cast is a no-op. I'll check its declared type first: if it were a double or an unsigned type, removing the cast would either fail to compile or change the narrowing. The comment above it notes that indexing element 0 throws on an empty or missing table. This cleanup leaves that line's indexing exactly as it is, so that failure mode is unchanged.

Nothing else needs to change in this file. All the string edits are local, and the comparer reference and the Harmonic field's declared type are the only dependencies on another type.

For tests, I want a calibration XML fixture that runs through both header paths and each array loader, asserting the parsed numbers and strings match what they were before. I also want IF-correction lookups at an exact table frequency, between two points, and outside both ends, to confirm the shared comparer gives identical interpolated values. For the connection watcher, a PropertyData whose origin differs only in case from "CIM_DeviceConnection" should still trigger checkConnection, and an unrelated origin should not.